The error codes in the METAR parser are moving to a new naming scheme grouped by report element: cloud, pressure, runway visual range, present weather and so on. The table that pairs a specific value error with its broader format error still uses the old codes, so it no longer lines up with what the decoders report. The combination rules also need shared names for weather descriptors, phenomena, intensity signs, vertical visibility and NSC, rather than scattered string literals. The project should build again, and the format-error pairing should keep working under the new codes.

Today `MetarErrorsAccordance` in `Metar.Utils.Constants` maps thirteen specific error codes to more general format codes. Examples are `LayerHasIncorrectHeight` to `CloudFormatWrong`, the two temperature limit codes to temperature and dew format codes, `QHasIncorrectMaxValue` to `PressureFormat`, and several runway, trend, report and header codes. The error code set is being renamed to an element-prefixed scheme. The rules now raise `SpeciIncorrectTimeCombination`, `CombinationEmptyWeatherGroup`, `PresentWeatherInvalidValues` and similar codes. Every key and value in this dictionary has to be rechecked against the new set.

I don't want a name-for-name translation of all thirteen pairs. The new codes are organised per element, and I only find clear counterparts for a few relationships. A cloud base height error pairs with `CloudInvalidFormat`. Pressure now has separate out-of-interval codes for the upper and lower bound, and both should map to the single `PressureInvalidFormat`. A runway value error inside an RVR group pairs with `RunWayVisibilityIncorrectFormat`. For the temperature, trend, report and header entries I see no counterparts in the new code set, so I'm dropping them from the table. Whatever consumes this map will then treat those errors as standalone. I still need to check that consumer, because lookups by key will simply miss for the dropped codes.

The second need is constants. The combination rules now import `Constants = Metar.Utils.Constants` and call `Constants.WeatherCharacteristics.Shower` and `Constants.WeatherCharacteristics.Thunderstorm`. Those have to exist. I'll add small nested static classes to `Constants` for this:
- descriptors: MI, BC, PR, DR, BL, SH, TS, FZ
- the phenomena the combination rules read: FG, BR, SN, DU
- intensity and proximity signs: "-", "+", "VC"
- `CloudAmount.VerticalVisibility` as "VV"
- `ConditionOfCloudsSkyOrSurface.NSC`

Nested classes keep the strings grouped by meaning, and they fit the existing alias-based access better than a flat list of fields. The present weather rule file still compares against literals such as "TS", "VC" and "FG". Those can stay for now.

A few things still need a look. `ErrorCode` itself has to contain every new name I use here. Any other user of the old codes, whether localisation text, tests or other decoders, probably needs the same rename. The new `CloudChunkDecoder` likely raises the cloud codes that now appear in this map.

Tests should pin down that each of the four keys maps to the stated value. In particular, both pressure bounds should map to the same format code. A rule test should check that a shower or thunderstorm group without CB cloud or vertical visibility still produces the renamed combination errors, with the position taken from "SH" or "TS".